In ReadDictionaryFile, which parses the key=value resource text into a dictionary, the StringComparison local is named `io`. The name says nothing about what it is, so every StartsWith, EndsWith and IndexOf call in the parser is harder to read than it should be. Please give it a name that states it is an ordinal, case-insensitive comparison. Parsing behaviour must not change.

ReadDictionaryFile reads the resource line by line. It skips empty lines, lines with no "=", and lines that start with ";", "#" or "'". It splits each remaining line at the first "=" and trims the key and value. If the value is wrapped in matching double or single quotes, it strips them. The prefix checks, the split and the quote checks pass one local, `io`, which holds StringComparison.OrdinalIgnoreCase. The name is cryptic. A reader has to go back to its declaration to learn that it means ordinal, case-insensitive. I'll rename it `ignoreCase` and update every use in the filter, the IndexOf for "=", and the quote checks.

I'm keeping the local rather than inlining StringComparison.OrdinalIgnoreCase at each call. The condition lines are already long, and one named value keeps them readable. Since the arguments are punctuation characters, case-insensitivity makes no practical difference, so I'm leaving the comparison mode as it is. This is a pure rename and the behaviour stays identical. It fits the wider naming cleanup elsewhere, such as `open` becoming `launched` in Launch and the Close argument locals getting names that match their parameters. A test should confirm that comment lines are skipped, that the key and value split at the first "=", and that surrounding quotes are removed.